Three problems in the package sender. First, the "Значение не задано" status never appears: registers whose export status is empty show as "Неизвестное значение", and filtering the grid by "Значение не задано" finds nothing. Second, the "change status" option does nothing. Even when it is switched off, a sent batch is still marked, which makes it impossible to resend or test a package without touching the data. An unset option should keep today's marking behaviour. Third, with logging on, the request and response log files can fail to save when the current culture formats dates with slashes.

The register query builds its status column with a simple CASE on reg.nSTATUS_EXPORT, with branches for 0, 3, 1, 2 and "when null". A simple CASE compares by equality, and in Oracle NULL equals nothing, NULL included. So the "when null" branch can never match. A NULL status falls through to the else branch and shows as 'Неизвестное значение'. The filter branch for "status" repeats the same CASE so users can filter by the text they see. Because of that, filtering on 'Значение не задано' returns no rows.

My fix is to wrap the column in nvl(reg.nSTATUS_EXPORT, -1) and compare against -1 in that branch. A searched CASE with "when reg.nSTATUS_EXPORT is null" would also work. I prefer nvl here because it keeps the simple-CASE shape and only changes two spots. The comment above the filter says both CASE texts must stay identical, so I edit the select and the filter together and keep them the same apart from whitespace. Using -1 as the sentinel assumes no real status is -1. The known codes are 0 to 3, so that is probably fine. If -1 were ever stored, it would show as "not set", which I can live with.

The changestatus flag is read with "!= null &&", so an unset value means false. Later, just before "if (changestatus)", an unconditional "changestatus = true;" throws that value away. The user's setting is never honoured, and every successful send marks the batch. Deleting the override alone would quietly change the behaviour for installs that never set the option. They would suddenly stop marking batches. So I also flip the read to "== null ||", which makes an unset value count as true and keeps today's behaviour. Only an explicit false now turns marking off. A stored value that is not a bool still throws InvalidCastException into the outer catch, as the existing comment describes, and I leave that alone.

For logging, the file names embed DateTime.Now.ToString() with colons replaced by dots. The date part depends on culture, and some cultures use '/'. Inside a path that turns into a directory separator, so the write probably fails because the folder does not exist. I add a second Replace from '/' to '.' in both the request and the response names and update the comment to match. Other invalid characters are still possible in theory, but slashes are the realistic case. A fixed format string would be more thorough, but it would also change the names existing users see. The collision noted in the comment, where sends in the same second overwrite each other, stays as it is.

Nothing else has to move. The callers read the status column by its alias, and that does not change. I should still check whether any other query repeats the same "when null" CASE and has the same defect.

For tests, the key one sets ChangeStatus to false and runs Start for a batch. It should report no errors and leave both the head GUID and the line GUIDs as DBNull. The existing tests that leave the option unset should keep showing the batch marked. It is also worth checking that a head with a NULL status shows 'Значение не задано' and that filtering by that text returns it.